When a checkbox on the host screen is tapped, its IsChecked value is flipped directly, even if the box is input-transparent and sits inside a row whose button handles the tap. On a real device that tap reaches the row's button, so the row's command never runs here. The simulated tap should behave like a finger on the device, so the tree's row check box works through the screen.

Right now the CheckBox case in the screen walker registers a tap action that flips IsChecked whenever IsEnabled is true. It never looks at InputTransparent. In the pre-synchronization tree, the row's check box takes no input, and the enclosing button carries SwitchItemCheckedCommand. So toggling the box directly bypasses the command, and the view model's state and selected-sites text never update. I'll branch on check.InputTransparent. When it is set, the tap goes through TapGesture(check), which probably forwards it to the holding view as the device would. Otherwise the existing enabled toggle stays as it is. I'm keeping this at the checkbox case instead of rewriting the tests to tap the row button directly, because the point is that tapping what's visible on screen behaves like a device.

The test should find the checkbox line bound to the site node and tap it by number. It should then assert that site.IsChecked flipped, and that a button line shows vm.SelectedSitesString, which proves the command ran.